Stored credentials with non-ASCII characters, such as accented letters or other non-English text, come back wrong after an encrypt/decrypt round trip. Those characters get replaced or lost. Any Unicode text put through the encryption routines should decrypt to exactly the original string.

The encrypt path turns the input string into bytes with Encoding.ASCII.GetBytes before handing them to the RijndaelManaged transform. ASCII maps every character above 0x7F to '?', so non-English text is destroyed before it is ever encrypted. The decrypt path reads the plaintext bytes back with Encoding.ASCII.GetChars and then keeps every char that Char.IsControl rejects. That symmetric mistake cannot recover what was lost. Switching both sides to UTF8 keeps full Unicode and stays byte-identical for pure ASCII input, so existing ASCII values should still decrypt the same way. Encoding.Unicode would also round-trip, but it would change the bytes for every existing value.

Both sides have to change together. Changing only one would corrupt the round trip. The control-character filter still strips padding zeros, since decoding zero bytes as UTF8 still gives '\0'. A test should encrypt and decrypt a string with accented and non-Latin characters and assert equality, and also check that an ASCII-only string gives the same ciphertext as before.